The UI driver cannot work two common Forms controls. A Switch shows no text, so tap:TEXT has nothing to name it by, and the printed screen says nothing about whether it is on or off. A time picker dialog has no entry, so type:TEXT fails with "no entry on the screen". Touches also always land at pixel (1,1) of the target view. They can miss or go to the wrong child when the actual control sits inside the renderer. Switches should read as "switch on"/"switch off" and be tappable by that text. Typing H:MM with no entry on the screen should set the first time picker. Touches should land where the element really is.

Right now Tap works out the centre of the element from its ancestor chain. If everything is laid out, it walks the page with Dispatch, and Dispatch offers the point to the logical children in reverse order before calling Handle on the element itself. Handle ignores where the point is. It calls Touch on the renderer's view, and Touch sends a Down at (1,1) in raw pixels and, only if that is consumed, an Up there. When that is not consumed, Handle falls back to the Button click or the tap gesture recognizers. ElementText produces the text that tap matches and that the screen dump prints. It knows labels, entry placeholders and image file names, but a Switch gives it nothing. Type only looks for the first Entry.

Fixed corner coordinates are the underlying touch problem. Dispatch already has x and y relative to the element it is visiting, since it adjusts for scroll offsets as it goes down. So I will pass them to Handle, and Touch will scale them by DisplayMetrics.Density, because Forms units are not pixels. For renderers whose native widget is a child (a Switch's CompoundButton, a TimePicker), a touch that the outer view does not take should get a second try on the renderer's Control. Only the view renderers have a Control property, and their generic types differ, so I will read it by reflection through a small helper. It returns null for renderers without one. That is cheaper than matching each renderer type, and Control covers the whole renderer, so the same coordinates apply to it.

Handle keeps defaults of 1, 1 for the path where the chain is not yet placed. There the coordinates mean nothing, so that path keeps today's behaviour. Once Handle has optional parameters, though, `chain.Any(Handle)` no longer converts as a method group to the predicate. It has to become a lambda.

For the Switch, ElementText should return "switch on" or "switch off". I will prefer the native CompoundButton's Checked state over IsToggled. After a synthetic tap, the widget is what changed first, and the dump should show what the user would see. IsToggled stays as the fallback when there is no native control. A label-less Switch becomes tappable by that text.

For Type, when no Entry is shown, I will look through the shown elements' native controls for an Android TimePicker. I will parse the text with TimeSpan.Parse under the invariant culture, then set CurrentHour and CurrentMinute. These are deprecated setters, but they work across API levels. The edge cases need care. Input must be H:MM, because a bare number parses as days and would leave the hour at zero. An hour of 24 or more does not give a valid clock hour either. A bad format throws, which is acceptable for a driver. An Entry still takes priority, so existing scripts behave the same. The usage comment at the top of the driver also needs updating to document the new tap text and the time-picker form of type.

Tests should pin down four things. First, "tap:switch off" on an off Switch leaves the next screen printing "switch on". Second, "type:7:45" with a time picker dialog open sets hour 7 and minute 45. Third, a Button inside a scroll view still fires at its scaled centre. Fourth, the unplaced fallback still reaches a tap gesture. Whether other renderers misbehave when touched at their real centre instead of the corner still needs a look.